The Gaussian window only behaves for odd lengths. For an even length, the samples probably do not mirror around the centre and the end samples may not fall to the value that the shape parameter sets. Windows of any length should be symmetric with consistent ends, so spectral results stay unbiased.

The existing tests check the Gaussian window only at length 5. There, with shape 2, the first sample is exp(-2), and the default shape gives exp(-0.5). Nothing exercises an even length. I suspect the centre is derived from an integer half of the length, which lands on a sample when the length is odd and sits half a sample off when it is even. That would leave the window lopsided and the two ends unequal. I still need to confirm this in the window code. The fix I want measures the distance from a centre at (N−1)/2 in floating point, scaled by that same half-width, so both ends sit exactly at the edge for either parity.

The test I add builds a length-4 window with shape 2 and pins three things. The last sample must equal the odd window's first sample exactly. The two middle samples must be identical. The first sample must match exp(-2) to six places. Exact equality holds because mirrored samples share the same distance from the centre.